The custom controls used by the activity editor have member names that mislead anyone reading the calling code. The file selector's browse title is passed through a method that suggests a base path, the file and folder picker modes are named after URI kinds, the editable path box is presented as a list of recently used file names, and the drop-down buttons talk about a "drop-down" where they hold a menu. I want these controls to expose names that say what each member does, with every caller updated, so the editor reads correctly and nothing in its behaviour changes.

Right now SimpleActivityEditor configures its path selectors and format buttons through names that do not match what they do. For a file-based bookmark format it sets the selection mode to PathSelectionMode.NonUri, and for a folder-based one to PathSelectionMode.FileUri. It passes handler.GetBrowseTitle() into SetBasePath, and handler.GetFileMustExist() into SetFileMustExist, even though the flag applies to folders too. SetupFileMenu and LoadActivity reach the editable combo through GetRecentlyUsedFilenames(), then clear it, fill it from format.GetBookmarkFiles() and set its Text, so it is really the path box itself. SaveActivity reads the typed value through GetFilename() even when the format is a folder.

The cause is naming on the controls, not logic in the editor. Wherever this editor calls a misnamed member, a reader has to know the control's internals to see that a "base path" is a dialog title or that "FileUri" means "pick a directory". I am renaming the members on the controls themselves and updating every caller at once. I don't want to leave the old names as aliases beside the new ones, because having two names for one behaviour would keep the confusion alive.

In this file the mapping is direct. SetDropDown and GetDropDown on the format and action buttons become SetMenu and GetMenu. The two selection modes become File and Directory. The filter, existence check and title setters become SetFileFilter, SetCheckPathExists and SetBrowseTitle. GetRecentlyUsedFilenames becomes GetPathBox and GetFilename becomes GetPath. The control flow stays exactly as it is. The BeginUpdate and EndUpdate bracket around the rebuild still applies, and so do the null and empty-menu guards in LoadActivity before picking Items[0]. The quote-stripping and Trim on the path is still overwritten for File and Folder formats, and the selection is still cleared before Text is assigned so a recent entry does not override the stored path. The comment above the path handling still speaks of NonUri and FileUri formats, so I need to decide whether to reword it to the new mode names.

Some edge cases need care. uxSourceFormat and uxTargetFormat share one uxFormatMenu instance, and each keeps its own selected item. The rename must not change how SetMenu stores that per-button selection. Folder formats still receive a file filter and default extension. Whether the directory mode ignores those is up to the control, so it still needs a look to confirm the renamed setters behave as before in that mode.

Other places change with this. The designer half of SimpleActivityEditor calls SetDropDown(null) on uxAction and the group boxes' collapse-related setters, so it has to move to the new names. BookmarkPlacePanel uses the same kinds of controls under yet other names, such as SetSelection and GetContainerMenu, along with SetCustomPath for a browse title. ActivityListBox reads the dialog's result and passes in the activity to edit, and those calls move to GetActivity and SetActivity. Any other caller of these controls has to be found through the build, which will fail on every stale name.

A test should fix the behaviour in place across the rename. For a file format, the selector must open a file picker with the handler's filter, default extension, existence check and title. For a folder format, it must open a directory picker. Loading an activity must put its stored source and target paths into the path boxes even when recent entries exist. Saving must return the raw typed path for File and Folder formats. Choosing a format on the source button must not change the target button's selection, even though the two share a menu.